The OnTriggerEnter handlers in KillBox and the enemy aircraft classes name their Collider parameter in misleading ways. KillBox calls it "collision", as if it were a Collision. The aircraft call it "bullet", even though it can also be a Stop or KillBox trigger. These names should say what the parameter really is, so readers don't misread the trigger logic.

In KillBox, OnTriggerEnter takes a Collider but names it collision. That suggests the Collision type from OnCollisionEnter, which it is not. The method compares the other object's tag against each aircraft tag, Heri_closs, Heri_meisai, Jet_blue, Jet_gley and Jet_stels, and destroys that object on a match. The aircraft scripts Jet_stels, Jet_glay, Jet_blue, Heri_closs and Heri_meisai have the opposite problem. They call the same parameter bullet, but the handler also branches on "Stop" and "KillBox". So neither name fits. I'll rename the parameter to collider everywhere, so all six handlers read the same way and the name matches the type.

This is purely a rename. Unity binds OnTriggerEnter by method name and parameter type, not by parameter name, so every behaviour stays the same. I am deliberately not merging KillBox's repeated tag checks, and not touching "Jet_gley" against the Jet_glay class name, because either would go beyond a naming cleanup. The only thing to verify is that every use of the old name is replaced, so the project still compiles. No new test is needed, though a quick play check that KillBox still removes aircraft would confirm nothing shifted.